After the bite, the mosquito's Pre_Suck state moves into Sucking far too early. The delay comes from the number of entries in the clip info array, not from how long the clip actually runs. The switch to Sucking should wait until the Pre_Suck clip has played its full length in seconds, so the animation looks right.

Right now MosquitoState sets WaitTime to anim.GetCurrentAnimatorClipInfo(0).Length when it enters Pre_Suck. That value is an entry count, not a duration, so the coroutine that sets "Sucking" fires after roughly a second no matter which clip is playing. I'll index the first clip info and read clip.length, so the wait follows the clip itself. The code also starts a new coroutine on every frame spent in this state. I'm leaving that behaviour alone, but it means several identical timers will run at once.

In the test harness, the mosquito's Animator has no clip set, so reading [0].clip would probably fail or give a meaningless value. In Host I'll give it a "Pre_Suck" clip with a length of 1.5 seconds. The flight test then needs new frame counts. After tapping bite, it should step far enough to still be in Pre_Suck and not yet Sucking, then step a few more frames and assert Sucking. That pins the transition to the clip's length.